The main window has several small bugs that add up. In English, right-clicking a built-in sound font whose English name differs from its Chinese name breaks the menu logic and can expose actions meant only for user fonts. The saved audio device is not shown in English. Loading one of "my styles" permanently changes the underlying style's instruments. Export reports success even when nothing was produced. Tap-tempo never resets after a pause. A blocked drag-to-generate leaves the drag stuck. Reloading a style leaks the old controls. All of these should behave correctly in both languages.

Start with the sound-font menu. The handler looks up the clicked entry with `a.cn_name == e.Value`. The menu shows localized names, so in English `e.Value` is the `en_name`. For any font whose two names differ, `FirstOrDefault` finds nothing and `sf.sf_type` is read from a null. The fix is to compare against `en_name` when `Lang == "en"` and `cn_name` otherwise. That keeps a built-in font (`sf_type == 0`) on the branch that doesn't offer deletion. A sound font missing from `list_sf` would still give null here, so that case is worth a look later. The test should use English and add a built-in font with different names. It then right-clicks it in the settings drawer and asserts that no "Delete" form appears and `list_sf` still has two entries.

Loading a saved "my style" writes `Yueduan_infos[i].Yueqi` straight into the `yueduan` object taken from `fengge_model.Yueduan`. That object belongs to the style itself, so picking the plain style afterwards shows the saved instruments instead of its defaults. I'll build a fresh `yueduan` carrying the `Name` and the saved `Yue_qi` and pass that to `add_yueduan`. The shared model is then never touched. Copying only those two fields assumes `add_yueduan` needs nothing else from the segment, and I should confirm that. The test should load a saved style, switch back to the style, and check that every instrument switch is back at the default index.

In export, the success box and `OpenFolderInExplorer` currently run after the `if` block no matter what, so a failed generation still says "ok" and opens an empty folder. I'll move both inside the `if`. The new `else` shows `Message_file_shengcheng_erro` under `Message_title_erro`. That assumes those language keys exist in both languages, which still needs a check.

For the audio-device dropdown, the saved device is only shown when `Lang == "cn"`. The dictionary value doesn't look language-specific, so I'll drop that condition. For tap-tempo, `resetTimer` probably never gets an interval or a Tick handler, so `tapTimes` keeps stale taps. I'll wire it up when the form is set up: 2000 ms, and on tick it stops itself and clears `tapTimes`. That way a pause of two seconds starts a fresh BPM reading. The tap handler presumably restarts the timer on each tap. That is worth a look, because otherwise the timer never fires.

On the drag-to-generate path, the early `return` after `Day_shengcheng_num_auth()` leaves `isDragging` set. The next mouse move then behaves as if a drag were still running. I'll clear the flag before returning.

Finally, when a style loads, `fPanel_yueduans.Controls.Clear()` and `Flowpanel_Main.Controls.Clear()` remove the controls without disposing them, so handles and event subscriptions pile up with every reload. Before each `Clear`, I'll dispose the children over a `ToList()` snapshot, because disposing a control removes it from the collection while it is being enumerated. Clearing afterwards is harmless.